The driver report's date-range filter ignores the chosen end date. The end of the range is always built on the start date, or not rebuilt at all, so multi-day reports come out wrong. The range should end on the requested end date. When the end time is midnight, it should cover that whole day.

Inside the block that runs only when both reportDriverModel.StartDate and EndDate are non-empty, the inner check tests string.IsNullOrEmpty(reportDriverModel.EndDate). That can never be true at that point, so endDate is never combined with endTime. Even if that branch did run, both arms build endDate from startDate.ToShortDateString(), which collapses the range onto the start day. Both arms are also identical, so the midnight special case does nothing. I am negating the inner condition and building endDate from its own date plus endTime.

For an endTime of 00:00:00, I read midnight as "no time given" and extend to the last second of that day with AddDays(1).AddSeconds(-1). The other choice is leaving it at midnight, which would drop the entire end day. The string round-trip through ToShortDateString and DateTime.Parse stays as it is, so it still depends on the current culture. Tests should cover a multi-day range with a set end time, the midnight case ending at 23:59:59 on the end date, and a same-day range.